XmlEncode double-escapes its output: an input containing "&" comes back as "&amp;amp;" instead of "&amp;". Any text passed through it is corrupted when it ends up in XML. It should escape each special character exactly once, so the encoded text reads back as the original input.

XmlEncode currently runs the input through HttpUtility.HtmlAttributeEncode and then assigns that result to the InnerText of a throwaway root element before reading InnerXml. Setting InnerText already makes the XmlDocument escape the text when it is serialized. The attribute-encoded entities therefore get escaped a second time, which is why "&" becomes "&amp;amp;". The existing comment even admits this. The cause is simply two encoders stacked on top of each other.

I could keep HtmlAttributeEncode and drop the DOM round trip, but that encoder targets HTML attributes, and its output set probably differs from what XmlDocument emits. Keeping the XmlDocument path and assigning the raw input makes the DOM the single source of escaping. I'll update both comments to match. Callers that work around the double-encoding would need a look. A test should check that "&" gives "&amp;", that "<" and ">" are escaped once, and that plain text passes through unchanged.